Escalation entries in the help-topic manifest lose their redirect URL and stylesheet when the manifest is parsed, so escalations open without their intended target and styling. The updated manifest copy also lands in a lowercase help\oem\scripts path, which differs from the Help\OEM folder used elsewhere. Both should be fixed.

Right now, when the escalation nodes are parsed, a fresh Resource is built and then its RedirectURL and CSS are checked for null before being filled from the XML. That check reads the object's own empty fields rather than the XML, so the branches probably never run and the values from the manifest are dropped. The fix is to test node["RedirectURL"] and node["CSS"] instead. That keeps the guard that stops an element that is missing from throwing on InnerText, and it actually copies the values when they are present. Dropping the guard and reading InnerText directly would break entries that leave these elements out.

The second problem is the copy target after the manifest is saved, which builds strRoot\help\oem\scripts. The locale folder creation elsewhere is being changed to Help\OEM, and the tests look under Windows/Help/OEM. On a case-sensitive file system the mixed casing splits the files across separate folders, so I'm making the path Help\OEM\scripts. A test should serve a manifest whose escalation has RedirectURL and CSS elements, and should check that the files unpack and that the manifest copy is found under Help/OEM/scripts.